Changing a video effect while a capture is running has no visible effect. The new values are stored in the effect list, but they are not sent to the running effects filter. In this file, the live update is gated on the component being in the NoSource state. That is exactly when no graph is running, so the push happens at the wrong time. Other effect areas use different status values for the same gate. Effect changes made during capture should reach the running filter right away, and every effect family should decide "is it running" the same way.

Every effect setter in this file follows the same pattern. It looks up the entry in FEffectList by id. If the entry exists, it updates the fields in item.smp and then assigns effect_settings on dsVideoEffects.EffectsIntf. If no entry exists, it adds a new one to the list and hands it to the filter. The push is guarded by a status check. Sometimes the guard is written positively: Status == NoSource, dsVideoEffects not null, and IntfAvailable. Sometimes it is written as an early break or return: Status != NoSource or dsVideoEffects == null, in some places also !IntfAvailable. The list update always happens. Only the push depends on the guard.

The guard compares against the wrong state. NoSource describes a component with nothing running, where a live filter is probably not in use. During an actual capture the status is something else, so the guard fails and the push is skipped. The effect then sits in FEffectList and the user sees nothing change. Other effect files show the same intent with different names. The text logo code compares against vcsCapturing, the denoise and graphical logo code against vcsWorking, and another file against vcsStart. The state that means "graph is running" is Started, and that is what every one of these guards should test.

I am keeping the edit to the comparison value. A shared predicate is tempting, because the condition is repeated almost verbatim across every setter and every family. But the guards come in three shapes here: positive, early break, and early return. Some of them check IntfAvailable as part of the guard and some do not. Folding them all together would touch control flow I don't want to disturb in the same change. Dropping the status check and relying only on dsVideoEffects and IntfAvailable is also wrong. The filter object may still exist when the graph isn't running, and the status is what says pushes are meaningful. So I replace NoSource with Started in every guard and update the comments that name the state, so they don't mislead.

Edge cases stay as they are. In the break-form update paths, the field updates happen before the break, so the stored entry changes whether or not the push runs. In the add paths, FEffectList.Add comes before the guard. An effect is therefore still recorded when the graph is stopped or the filter is missing. An exception during the push is also raised only after the add. When an id is reused across effect types, fields the setter doesn't touch keep their old values. That behaviour is unchanged, and the whole smp block is still sent on push.

The other files change alongside this one, swapping vcsCapturing, vcsWorking and vcsStart for Started in their guards and comments. Any remaining files with effect setters still need a look, to confirm none of them compares against a stale status value. The nested guards in the text-logo code also need checking, so that each inner IntfAvailable test sits under the updated outer check.

A test should pin down both sides of the guard. With Status at Started and an available effects interface, updating an existing id must assign effect_settings with the updated block, and adding a new id must go through the add path to the filter. With any other status, including NoSource, neither call may reach the filter, yet FEffectList must still hold the new or updated entry. A test should also cover Started with dsVideoEffects null, or with IntfAvailable false, and check that only the list changes.